The engine test covering collisions within a layer only shows that two close objects in the same layer hit each other and that an object in another layer is ignored. Nothing shows that a distant object in the same layer gets no hit. The test should cover that case, so that a collision pass that reports every same-layer pair gets caught.

Right now EngineRemovesOnTheNextUpdateAndCollidesWithinALayer puts a and b in the World layer 9 units apart, and c in Foreground. It checks that a and b each get one hit and c gets none, and that clearing b.willing stops further hits. A collision check that ignored distance and paired everything in a layer would still pass, because the only same-layer pair is close together. I want to add a fourth probe, far, to World at (0, 20). It shares a's layer but sits farther off than b does. I expect a 9-unit gap to overlap and a 20-unit gap not to, though that depends on Probe's collision size, which I still need to check.

I'll extend the two hit assertions to four entries, with far expected at 0 both times. That pins down three things: a layer alone doesn't cause a hit, a and b stay at exactly one hit each instead of picking up one from far, and nothing changes after b turns unwilling. The removal checks that come later don't involve far, so they stay as they are.